The port discovery code no longer matches the capability flags in the receiver port data types it is being moved onto. It still uses the old name for the "port outputs NMEA" capability, so the standard, legacy and firmware-aware discovery classes probably fail to build. I want every discovered port to report the same capabilities as before, using the NMEA flag as the data library now names it. That means NMEA on every connected port, and corrections output only where the existing serial-link, firmware and port-id rules allow it.

In StandardPortDiscovery, serialPortCapabilities is NMEAMessages plus CorrectionsOutput when features.HasSerialLink is true and portId is neither 11 nor 46. Otherwise it is NMEAMessages alone. spec4PortCapabilities is CorrectionsOutput with a serial link and None without one. connectedPort is then created from serialPortCapabilities ORed with NMEAMessages again, which the comment rightly says changes nothing. The trouble is the name, not the logic. The related files are being moved from GalneNix namespaces and older member names onto PacificBay ones, and PortCapabilitiesType there probably calls this flag NMEAOutput. So NMEAMessages is the one reference here that no longer resolves.

I keep this to a rename. I won't touch the expression's structure, and I'll leave the redundant OR in place so the behaviour stays exactly the same and the change is easy to review. Tidying it can come later. The comment above the CreatePort call names the flag, so I'll update its wording to match. LegacyPortDiscovery passes the NMEA flag alone for any port id. FirmwareAwarePortDiscovery adds the firmware 5.3 condition on top of the serial-link and port-id checks. Both need the same rename. Any other use of NMEAMessages across the project still needs a search, and so does anything that persists or compares the numeric value. If the new member's value differs from the old one's, stored settings could read back differently, so I want to check the enum definition.

A test should fix the capability sets. With a serial link, an ordinary port id gets NMEA and corrections, while ports 11 and 46 get NMEA only. Without a serial link, every port gets NMEA only. Legacy discovery always gives NMEA only. Firmware-aware discovery gives corrections only with a serial link, version 5.3 or later, and a port id other than 11 or 46.